The partial-class files for PlayerHomeScreen are full of casts that add nothing, such as `(Texture2D)` on values that are already textures when they go into `AsyncGlobals.ProfileImagesHash` or `SetTexture`. These make the code noisy and harder to read. Clean them out so behaviour stays exactly the same while the code becomes clearer and easier to maintain.

In the friend-list and gift code of this partial, `a_friend.picture` and `a_Gift.picture` are cast to `Texture2D` before they are stored in `AsyncGlobals.ProfileImagesHash`, and `a_Gift.picture` is also cast before it is passed to `SetTexture("_MainTex", ...)`. The first of these two `SetTexture` calls already passes `a_friend.picture` with no cast. That suggests `picture` is probably typed as `Texture2D` already, so the casts do nothing. I still need to check that the field's type really is `Texture2D`. If it were a base `Texture`, then `SetTexture` would still accept it, and the hashtable would take any object. Dropping the cast would change nothing there either. The only difference is that the implicit runtime type check would go away.

The other PlayerHomeScreen partials get the same cleanup. That covers redundant `(Component)` and `(UIProgressBar)` casts around `GetComponent<T>()`, `as Transform` on Transform fields, a doubled `(Texture2D)...as Texture2D`, and `(float)`/`(double)` casts on operands that are already that type or widen implicitly. No test can observe these changes. The check is that the project compiles and that the profile icons and progress bars render as they do now.